The score board controller has names that are hard to read or misspelled. A local holding the data manager game object is called only by a two-letter abbreviation, and the private helper that hides the rank rows has a misspelled verb in its name. Other scripts in the project are getting the same cleanup of typos and cryptic names. The names here should read clearly, and behaviour must stay exactly as it is.

In the loading branch of the score board, the controller looks up the "DataManager" game object, stores it in a local named DM, and takes its GlobalDataManager component into the DataManager field. Next to the DataManager field, the name DM reads like a second copy of it rather than the GameObject it is. I am renaming the local to dataManagerObject. The helper DeactiveRows loops over ranksRows. It is called from four else branches that show "Loading..." in logMessage, and it becomes DeactivateRows. It is private, so those four call sites in this class are probably its only callers, though a quick project-wide search is cheap and worth doing.

This is a pure rename, so I am leaving logic alone. The inner check tests the game object a second time right after the outer check has already passed. It probably meant to test the component. Changing that would be a behavioural fix and belongs in its own reviewed change, so I keep it out of this pass and note that it still needs a look. The same cleanup runs elsewhere: ContainerController fixes soundObnect, butt, scroreAreaRatio and similar names, and renames myResult. Helpers.PrintT becomes PrintScoreTables, and its caller in ContainerController is updated along with it.

No test can tell the old names from the new ones. What matters is that the project still compiles and that the scoreboard still does the same thing: it shows "Loading..." and hides the rows while data is pending, as before.